Some variable reads lose context they already have. When a variable is looked up, the category, namespace id and process definition id that the caller has already worked out get thrown away, because the helpers that resolve a variable always overwrite those values even when they find nothing new. The second field-id lookup can even wipe out the process definition id that the data-backbone lookup just reported. Callers should keep their prior values unless a helper actually finds something. The flag that picks between reading a database row and reading in-memory values should also be named for what it does.

Today the variable-reading code passes varCategory to GetValueForVariable as an out argument. It also passes namespaceId and processDefnId to ProcessPotentialDataBackboneId as out arguments, and processDefnId again to ProcessPotentialFieldId as out. An out parameter has to be assigned by the callee and ignores whatever the caller held. So any default or earlier-resolved value on the caller's side is lost. That matters most in the CheckForField path. The data-backbone lookup reports a processDefnId, and then, unless the namespace is ExternalProcessVariableId, the field-id lookup runs and is forced to overwrite that same processDefnId even when it has nothing to say about it.

I'm moving these three helpers to ref parameters and updating the call sites here to match. The helpers can then leave a value alone when they have nothing better. Returning a nullable result and merging it on the caller's side would also work. But the helpers already use ref for varId, and ref keeps the call shape and the "may rewrite" contract uniform. The catch is definite assignment. With ref, varCategory, namespaceId and processDefnId must be initialised before the calls, so I need to check their declarations and give them sensible defaults where they are only declared. The same applies to every other caller of these helpers across the project.

Separately, InternalReadVariableValue's boolean is called isCheckedVariable, but the two calls show its real meaning. It is false when a data reader row is supplied and true when the reader is null and inMemoryVars are used. I'm renaming it to getValuesFromMemory. Both call sites here use it as a named argument, so they must follow the rename or they won't compile. Any other named uses need the same update.

A test should cover three things. First, a field variable where the backbone lookup sets processDefnId and the field-id lookup finds nothing; the backbone value should survive. Second, when GetValueForVariable throws a UserException, varCategory should still hold the caller's value. Third, the database-row path and the in-memory path should each still be chosen correctly.